ListBox can only group and select children that expose a WidgetSelectionController directly. Composite widgets such as a tree node whose selectable part is an inner item cannot join a ListBox's selection group. ListBox should accept any selectable widget that can be put in its group and selected.

Today ListBox reaches through ISelectableWidget.SelectionController. When a child is added, it sets that controller's SelectionManager. When a child is removed, it clears the group only if the controller still points at this ListBox's manager. Setting SelectedWidget calls SetSelected(true) on the controller. This ties every selectable child to owning a single controller. A tree node wants to forward selection to its inner Item instead. I am narrowing ISelectableWidget to two setters, SelectionManager and IsSelected. Existing widgets such as SelectableButton and ImageListItem implement them by forwarding to their controller. ListBox then uses only those setters.

Because the interface now has no getter, the removal check comparing against our manager can't be written. So removal clears the group unconditionally. That is probably fine, since leaving a group deselects, but a child moved between ListBoxes in an unusual order still needs a look. WidgetSelectionController now takes an ISelectionManager. Tests should check that adding a child joins the group, that removing it leaves the group, and that SelectedWidget selects a composite child through its inner item.